GetAspectSize in MediaLibrary.Helpers widens every product to 64 bits and then casts the result back to int. That clutter makes a small, hot helper harder to read. It should use plain int arithmetic and still give the same letterbox or pillarbox sizes for the image and surface dimensions callers pass.

Today GetAspectSize compares the two aspect ratios by cross-multiplying width * surfaceHeight against surfaceWidth * height, with both sides cast to long. It then computes the constrained dimension the same way and casts the quotient back to int. The rounding is integer truncation either way, so dropping the casts changes nothing for inputs whose products fit in an int. The branch choice stays the same: strictly wider than the surface fills the width, otherwise it fills the height. The equal-ratio case still takes the else branch.

The real cost is headroom. Each product must now stay within int range, or the comparison and the scaled value silently wrap. I still need to check the callers to confirm that image and surface sizes stay well below that, and probably note the assumption in the doc comment. A zero width and zero height together still divides by zero as before. Tests should pin down wide, tall and equal-ratio inputs at realistic resolutions, and they should include the largest dimensions the callers actually pass.